The location and size text boxes on the property sheets (X, Y, Width, Height) share focus and key handlers that are named after the X box alone. That name hides the fact that all four boxes use them. The handlers should be named for what they serve, so readers and tests are not misled.

In several property sheet classes, including PropSheet.ItiPrpImage and one under PropSheet.Commons, numericX_GotFocus, numericX_LostFocus and numericX_KeyDown are wired in the designer code to numericX, numericY, numericWidth and numericHeight alike. The GotFocus handler even says it is shared by all four boxes and dispatches on the control's Name. The KeyDown handler also calls the GotFocus handler directly on Enter, before applying the value to the object, so that the applied text becomes the new previous value. I'll rename all three to numericLocationSize_* in every class that has them. That means updating the method declarations, the direct call inside KeyDown, and each designer `+=` hookup. Behaviour stays exactly the same.

The risky spot is reflection. The test fetches numericX_KeyDown by name through GetMethod and then Invokes it. After the rename, GetMethod would return null, and the test would fail with a null reference, not a compile error. So the test has to switch to numericLocationSize_KeyDown. It should still assert that pressing Return in the Y box moves the line's region and leaves the image region unchanged. Any other reflective lookups elsewhere probably need the same check.